In the copy-from-document dialog, the 加工工序 (work operation) tree comes up with no operations under the root. Its parent column is the same as its tag column (InWorkOperationID), so each row counts as its own parent. Such a tree should list every row flat under the root so users can pick an operation.

Fill sets hasParent when parentColumn is non-empty and present in the table. AddChildren then starts with a null parent and probably only attaches rows whose parent value matches the current level. When parentColumn equals tagColumn, as with InWorkOperationID in the operation tree, every row's parent value is its own id. No row has a null parent, so nothing lands at the top level and the tree is empty. A self-reference can't express a hierarchy, so in that case I'll treat the table as flat: hasParent also requires that parentColumn and tagColumn differ, compared with OrdinalIgnoreCase so a change in casing doesn't break it. I'd rather handle this in Fill than strip the parent column at each call site, because the dialog config passes it in a generic way.

Trees with a real, separate parent column keep their current behaviour. The test should open the dialog and check that "焊接" appears among the direct children of xfTreeView.Nodes[0].